The player's jump is unreliable. Jumping is allowed whenever vertical speed is near zero, so a second press at the top of the arc launches another jump in mid-air. The arc also depends on whatever the rigidbody's physics does during flight. Each press should give one predictable jump: a fixed arc under world gravity that lands at the height it started from. There should be no way to start a new jump while one is in progress, so jump height stays consistent.

Right now, each physics step in VeteranController sets the vertical velocity to jumpSpeed when jump is pressed, was not held on the previous step, and the absolute value of rigidbody.velocity.y is below 0.01. Otherwise it passes the rigidbody's own vertical velocity through. That "grounded" test is really "not moving vertically", and it is also true at the apex of a jump. So pressing again there gives a new jump in the air. After takeoff, the height and duration come entirely from the rigidbody simulation.

I will track the jump myself with a jumpTime value, using -1 to mean not jumping. While a jump is running, I advance it by Time.fixedDeltaTime each step and set vertical velocity to jumpSpeed plus Physics.gravity.y times the elapsed time. Once the elapsed time reaches -2·jumpSpeed/Physics.gravity.y, the symmetric arc is back at its start height, so I clear the timer and zero the vertical velocity. A new jump starts only when no jump is running, on a fresh press. I would rather do this than tighten the velocity threshold, because any threshold still matches the apex. A scripted arc also gives a fixed height and a fixed airtime. The class summary should stop saying the player jumps "from the ground", because this rule blocks jumps only while a jump is in progress.

There are some edge cases. The arc assumes Physics.gravity.y is negative and jumpSpeed is positive. While the arc runs, it overrides the rigidbody's vertical velocity, so hitting a ceiling will not cut the jump short. Locked controls and a kinematic body skip this block, so the timer does not advance then. A test should check four things: that holding jump gives only one jump, that a press mid-arc is ignored, that vertical velocity is zero when the computed duration ends, and that the body returns close to its takeoff height.